The BattleField test suites repeat the same setup in many places. Nearly every test opens the main window and clicks Start by hand. Finding an open dialog such as the Buy tank dialog or How to play is written twice, once as a private helper in one class and once inline in another. Landing a shell at a map point means poking the bullet's private position fields and then triggering the explosion, and that block is copied wherever it is needed. I want these steps available once, shared by all test classes, so each test reads as what it checks and a change to setup only has to be made in one place.

Today JobTests begins most of its facts with the same two lines: Game.Open() followed by f.startBtnClick(null, EventArgs.Empty). RuleTests wraps those same two lines in its own private static Started(). JobTests also has a private OpenForm<T>() that walks Application.OpenForms and keeps the last match. RuleTests does the same thing inline with a foreach when it looks for BuyTankDlg. To set off an explosion at a chosen spot, both classes fetch the "bullet" field through Game.Get<Bullet>, write "px" and "py" as doubles through Game.Set, and call f.MakeExplosion(). This happens in LastBaseStandingEndsInTheGameOverDialogAndBackToSettings, ExplosionDamageFallsWithDistanceAndKillsAtZero and DestroyedBaseKillsItsPlayerAndTheirTanks.

None of this is wrong, but it has drifted. The same step is spelled three ways across two files. The explosion block also depends on private field names and on the fact that the coordinates are stored as double. If the bullet ever stores its position differently, every copy breaks separately. The Game helper class already holds the shared reflection tools, Open, Get, Set, Menu, Answer and the rest, so that is the natural home for these steps.

I'll put three public statics on Game. Started() calls Open() and then clicks Start. OpenForm<T>() is the same loop moved over, keeping the "last one wins" behaviour, which the summary will describe as the newest open form of that type. Explode(f, x, y) takes ints and casts them to double inside. That cast matters, because Set is reflection-based and the copies passed (double) explicitly; a boxed int would probably not be accepted for a double field, so the cast has to live in the helper. Taking ints also lets callers pass base-centre arithmetic like b.X + s.Width / 2 directly. That expression keeps its integer division exactly as before, so the landing point does not move.

I considered a shared base class for the test classes instead. It would tie the classes together for no gain, since Game is already a static utility that every test reaches through its name. Another option was one helper that also fired the frame timer after exploding. But the game-over test calls Game.Answer(null) and then ticks frameTimer itself, so the explosion and the follow-up tick have to stay separate steps.

The rest is mechanical. Every Open-plus-start pair in JobTests becomes Game.Started(), and RuleTests' private Started() goes away in favour of Game.Started(). Both OpenForm usages move to Game.OpenForm<T>(), and the inline loop in BuyingWithoutTheCashAddsNoTank collapses into that call. Each bullet block becomes one Game.Explode call, and the local bullet variables disappear. The usings for Form and Application probably stay needed in these files for other references such as ListBox or Timer; I'll check that nothing becomes unused. StartShowsAbout... and the How to play test keep plain Game.Open(), since they check the state before Start.

No behaviour of the game changes, so there is nothing new to pin down. The check is that every existing test still passes unchanged in what it asserts. That covers the "Game" state after Started, the damage values at the listed distances after Explode, the base kill that wipes out the owner's tanks, and the dialogs still being found. If Explode's cast or field names were wrong, those explosion assertions would fail at once, so they cover the new helper well.